With Aelita virtualised at the start of a Custom game, the virtual map is already searching for her. If the player then types a "vmap" search in the terminal for her sector while her search is still set, the map should treat it as a different target in the same sector and locate it by coordinates. It currently does not, so sector searches during an active warrior search give the wrong kind of location. This needs fixing and a regression test.

In the virtual map program, when a new search target CRDv arrives and the previous one should be replaced, the code logs the reset and assigns CRDLOC_Extract = CRDv right away. Only after that does it decide which location mode to start, by checking whether CRDv has the same object name as CRDLOC_Extract or sits in a different territory than it. Because CRDLOC_Extract already holds CRDv, the name check always matches itself and the territory check is always false. So the first branch always runs, and the else branch that sets isLocatingCoordinates = true is never reached.

The fix is to do the comparison against the previous target and assign CRDLOC_Extract = CRDv only after the if/else. I'd rather do that than keep a separate copy of the old value, because the assignment has no other purpose at that point. Once the order is right, a search with a new name in the same territory goes to the coordinate branch. A search with the same name, or one in another territory, still goes to the first branch. That is probably how the conditions were meant to work. The reset log still prints CRDv's name, so it does not change.

The test starts a Custom game with Lyoko and Aelita's life enabled at startup. It needs the Carthage territory, the Monoscan, the Lyoko guide and the vmap window set up, plus the mini-map point sprites that the menu's DataLoader normally loads. It should first check that CRDLOC_Extract names "aelita". Then it opens the terminal, enters "vmap." followed by the name of her territory, and checks that isLocatingCoordinates is true.